Building a file path inside a user's data directory is written out by hand in several places, including user load/save, the notifications file, the activity list and new activity files. We want one shared way to name a file within a directory, so call sites stay short and consistent.

Right now `dravivioUser.Load` and `Save` build the path to "User.json" by passing the directory's `FullName` and the file name to `Path.Combine`. The notification store and the file-based activity manager do the same for "Notifications.json", "Activities.json" and the per-activity GUID file names. I want a single helper that takes a directory and a file name, as an extension on the directory object in the `alroVel.IO` namespace. The call sites already hold a `DirectoryInfo`, and the activity manager calls `CreateSubdirectory` on it, so `CreateFileName` reads the same way.

The helper has to return exactly what `Path.Combine(dir.FullName, name)` returns today. That way existing User.json and activity files still resolve to the same paths. Each touched file needs `using alroVel.IO`, and where `System.IO` is no longer used, as in the notification store, I can drop that import. A test should check that the helper's result equals `Path.Combine` for a plain file name.